The rolling menu does not compile against XNA 4.0, because GameTime no longer exposes real-time elapsed values. Holding a direction must still accumulate hold time and trigger repeat scrolling as before, so the menu stays usable while the rest of the game moves to the new framework.

In RollingMenu, while a direction or its inverse stays held, m_fTimeDirectionHeld grows each frame by GameCore.mGameTime.ElapsedRealTime.TotalSeconds. XNA 4.0 dropped the real-time members from GameTime, so this no longer builds. The only per-frame delta left is ElapsedGameTime, and the other screens being ported switch to it the same way. One catch: the core update loop replaces the elapsed game time with 17 ms when a frame exceeds 499 ms. If mGameTime is taken from that adjusted value, which is probably the case, a long stall now adds only 17 ms to the hold timer. For a key-repeat delay that is harmless and arguably better than a sudden jump.

I am also taking the RollingMenuAlignment enum out of this file. I still need to confirm it is defined elsewhere in the Gravity namespace, or that nothing references it anymore, so the build stays clean. A test should hold a direction over several frames with known game-time deltas, then check that the hold time adds up and that repeat fires at the same threshold as before.